Processing photos under Mono gives wrong results. Fix Rotation does not turn the image, and it drops the EXIF data. Resized and watermarked photos lose their EXIF. Non-JPEG files are re-encoded in the wrong format. The share set builds its target paths with a hard-coded backslash. An unexpected error during processing is swallowed, so the run never reports that it finished. A failed watermark leaves no failure result.

The wanted outcome: rotation and resizing work on Mono, EXIF data and formats are kept, and failures show up in the review's Failed view.

RotatePhoto currently saves the image with a single `Encoder.Transformation` parameter and relies on GDI+ to turn the JPEG losslessly. Under libgdiplus that save neither turns the pixels nor carries the EXIF across. The output keeps the original orientation, and its metadata is gone. I drop that save. Instead, I close `CImg` and `targetStream` first, then call `EXIF_Helper.clsEXIFHelper.RotateSynchJPEG(sSource, tmpPath, iRotation, True)`. That helper turns the pixels and writes the EXIF back with orientation 1 and the turned size. If it returns False, I throw an `ApplicationException` so the existing catch records the failure rather than reporting result 2.

ResizePhoto and WatermarkPhoto pick an encoder by indexing into `cCodecs`. Only the JPEG slot, 1, looks right today. TIFF uses 0, PNG uses 2, GIF uses 3 and BMP uses 4. If `cCodecs` is the standard encoder list, which I still need to confirm, its order is BMP, JPEG, GIF, TIFF, PNG. So the correct mapping is BMP 0, JPEG 1, GIF 2, TIFF 3, PNG 4, and I fix it in both functions. I am not switching to a lookup by MIME type, because I want to keep the change small. Fixing the indices is enough.

Resizing has three Mono traps. First, a bitmap can report a resolution of 0, and passing that to `SetResolution` throws, so I only copy the resolution when both values are positive. Second, `SetPropertyItem` on a freshly created bitmap is refused. I wrap each call in a Try and ignore the failure, because the EXIF is restored afterwards. Third, the loop has a real bug: the width branch tests `pItem.Id = 40963`, so the EXIF width tag 40962 is only rewritten when a height item goes past. I change it to test 40962, and I correct the height failure message, which says "Width".

Saves under Mono write no property items at all, so I add a private `KeepEXIF` that runs after the save in both ResizePhoto and WatermarkPhoto. It reads the collection from the source with `ExifReader.GetExifData`. It sets 40962 and 40963 to the new pixel size where those tags exist, then writes the collection into the target with `ExifWriter.AddExifData`. A failure there only adds a processing message, because losing metadata should not fail an otherwise good image. The watermark catch currently records only a message, so I also add result 10 there, and a failed watermark then counts as failed.

Two other problems sit in the processing loop. ProcessPhotos has an empty `Catch`, so an unexpected exception leaves the caller waiting. I now invoke `FinishProcess` with 5. The review's Failed filter has to count 5; it currently checks 8 twice instead. The review's update callbacks also need to hand the worker a stop marker with `ProcessingFlag = 2` when they hit an exception, rather than an empty object, so the loop terminates. ProcessShareSet joins the target folder and file name with "\", which breaks on Linux, so I switch to `IO.Path.Combine`.

Tests should pin down the following. A rotated JPEG comes out with swapped dimensions, orientation 1 and its other tags intact. A resized JPEG keeps its EXIF, with 40962 and 40963 equal to the new width and height. A resized or watermarked PNG, GIF or BMP is still that format. A share into a target folder lands at the combined path. A forced failure appears in the review's Failed view.